The update check fetches and reads its small JSON index with its own copy of the network and parsing code, and the help-video index does nearly the same thing separately. The two can drift apart in TLS setup, the daily cache-busting query, timeouts, user agent and how keys and values are read. The update check should fetch and read its index exactly as the help-video index does. When the update site cannot be reached, the user should get a clear Arabic "cannot connect" message rather than a generic failure.

Today `Updates.Check` builds its own `HttpWebRequest`. It ORs in TLS 1.2, appends a `t=yyyyMMdd` parameter (with `&` or `?` depending on the URL) and applies `timeoutMs` to both timeouts. It then runs `JavaScriptSerializer` into a `Dictionary<string, object>`, accepts `version` and `url` only when they are strings, and trims them. `HelpVideos` has private `Download()` and `Parse()` that do almost the same work, but with `IndexUrl` and 8000 ms hard-coded and a plain `?t=` suffix.

I will make `HelpVideos.Download(url, timeoutMs)` and `Parse` internal and have `Check` call them. `Download` has to take the URL and timeout as parameters. It also has to keep the `?`/`&` choice, because `UpdateIndexUrl` comes from `Config` and may already carry a query. `Index` then passes `IndexUrl` and 8000 explicitly, and the comment on the timeout needs rewording so the lock-bound remark clearly applies only to the help index. With the shared `Download`, a network failure probably comes back as null rather than an exception, since `Index` already tests for null. I will check for that and return the "تعذّر الاتصال بموقع التحديثات" message. If `Parse` rejects the JSON, `root` is null, `latest` stays empty, `Version.TryParse` fails, and the user gets the existing "not understood" error. The `System.Collections.Generic` using goes away.

Differences I still need to confirm in `Parse`: its documentation says keys are folded so that "Bulk " and "bulk" collapse. Whether it trims values and what it does with non-string values needs a look, because the old code trimmed `version` and `url` itself. Tests should cover a URL with and without an existing query string, an unreachable host giving the connect error, invalid or non-object JSON giving the "not understood" error, a newer and an equal version, and an invalid `url` not replacing `FileUrl`.